On this page, right-clicking the history grid's group panel offers no way to restore the saved grid layout. The restore-layout handler exists but cannot be reached from that menu. Users need the option there, as on the comparable page, to recover their layout.

The page already has OnRestoreLayoutClick, which takes the clicked DXMenuItem and reads its Tag. Layouts are saved to the registry under a key built from the form text and the grid name. As far as I can tell, nothing puts a menu item carrying that handler into the history grid's popup menu, so the restore path cannot be reached. I will add a PopupMenuShowing handler, keeping the unclear name deyv. It returns early unless e.MenuType is GridMenuType.Group. Otherwise it adds one DXMenuItem wired to OnRestoreLayoutClick, with its Tag set to e.Menu. The caption stays empty because that text is hidden, the same as in the matching handler on ChildPage17.

I still need to check that OnRestoreLayoutClick does the right thing when its Tag is the menu. The local name columnTag hints it may expect something else. I also have to make sure the handler is subscribed to the history grid view's PopupMenuShowing event, probably in the designer code. A test should confirm that the group panel menu gets exactly one new item each time it opens, that column and row menus stay unchanged, and that clicking the item restores the layout.